Fetching a PNG thumbnail through the web layer never closes the HTTP response. After many thumbnail loads, the connections and streams stay open until garbage collection, and later requests can stall. The response should be released as soon as the image has been decoded, including on the return path.

Today the method builds a PngBitmapDecoder straight from request.GetResponse().GetResponseStream(). It takes the first frame, freezes it and returns it, and nothing ever disposes the WebResponse. Each call therefore leaves a response, and probably a pooled connection, open. Since BitmapCacheOption.OnLoad reads the whole stream before the decoder's constructor returns, and the frame is frozen before it is returned, the bytes are already in memory. The response can be closed right after decoding without harming the returned bitmap.

I'll put the response in a using block that wraps the decode, Freeze and return. The dispose then runs on the normal path and also when decoding throws and control reaches the existing catch. Disposing only the stream would also work, but disposing the WebResponse covers both. A test should decode a thumbnail and check that the frame is still usable afterwards, frozen and with its pixel size intact.